The play tests for the game-over and pause screens find their buttons (Next, Retry, Main Menu, Restart) by a string that matches the raw localization key, such as "PageHookGameOver.NextButton". The buttons on those pages are being reworked, so that key no longer reliably identifies them, and the tests would stop finding the buttons or would pass for the wrong reason. The tests should instead locate each button by its stable object name, the same way the world menu button is already found. The tests need to keep driving the real win, lose, retry, restart and quit flows.

Right now the tests address these buttons by strings like "PageHookGameOver.NextButton", "PageHookGameOver.RetryButton", "PageHookGameOver.MainMenuButton", "PagePause.RestartButton" and "PagePause.MainMenuButton". The lose test goes further and asserts through `HostProgram.FindButtons(world.PageGameOver)` that no button has `b.Text == "PageHookGameOver.NextButton"`. That ties it to the label text, which is only the raw key while the label is unlocalized. The world menu button is already found by "ButtonPageHookWorld.MenuButton", which looks like an object name, not a label.

The game-over and pause buttons are being rebuilt elsewhere, and their object names now follow a "ButtonButton_<key>" pattern. I can't say exactly why the prefix is doubled, and the naming code still needs a look. Once these buttons probably show real localized text, a check on `Text` would no longer match the key. Then the `DoesNotContain` assertion would pass whether or not a Next button exists, which is the worst outcome for a negative check. So I'm switching that assertion to compare `b.Name` against "ButtonButton_PageHookGameOver.NextButton". I'm also passing the same style of names to `TapOn`, which presumably matches by name, as it already does for the menu button. Matching on text from the current localization would be fragile, and matching on names is consistent with how the rest of the suite addresses buttons.

The flows themselves stay as they are. Win leads to Next and Map002. Lose leads to Retry, which must give a new `FHookWorld` still on Map002. A second lose leads to Main Menu, which must land on `PageMapPicker`. Pause leads to Restart, which gives a new world on Map001, and a second pause leads to Main Menu. One edge case needs care: a name typo in a `DoesNotContain` check still passes. So the positive `TapOn` for the same Next name in the win test is what shows the name is real.

The services test that taps Restart on the pause page and expects an interstitial ad log needs the same new name. I should also search for any other callers that still use the old key strings.